The test harness builds its trucks with save names copied from their scene object names, such as "BoxTruck", instead of the game's own vehicle identifiers. So a truck bought, painted and fitted in the garage is never the truck the level loads. The scene should use the game's real vehicles (the first Volvo as tT380, the box truck as tT459), and the delivery-bay tests should expect those identities.

This test takes the first quick job whose job[2] equals 1, and once the box truck is parked it expects the delivery-bay record to read "1*0*0*BoxTruck,Driver", which becomes "1*0*0*BoxTruck" after the driver leaves. Both rest on the harness's old vehicle set: one semi and a box truck, each saved under its object name. When the harness registers the game's real vehicles instead, there are three semi trucks, each with two trailers, plus the box truck alone. The quick job list grows from 6 to 14, and the lone box truck probably moves to vehicle index 3. The bay string then carries the save name, tT459.

I only need to change the job selector and the expected values here. The flow stays the same: take the job, drive to Garage0Bay1, reboot, check the bay is still occupied (CheckIfThereIsAtLeastOneReqdTypeEmptyDelBayInSelectedGarage returns 0), then exit and check the driver suffix is gone. Selecting by job[2] == 3 still finds the box truck no matter how the list is ordered. The other job tests and the fuel and dirt tests need the same update to the new count and to tT380. A new test should check that the garage's first Volvo gets its rims and skin in the level.